When a form field's default appearance (/DA) names a font that the document already carries in its resources, the form editor does not use that font to draw the field's new value. The result is an appearance that does not match what the form's author chose. For fonts whose codes are single bytes, filled-in values should be drawn in that resource font: use the characters it can show, and use its own ascent and descent for vertical placement. Composite fonts should keep today's handling. The editor must also keep building against the current signatures of the shared parsing helpers.

Today SimpleFont can only be built through its private constructor, which takes a loaded PdfFont as metrics. Its _codes map from character to byte starts empty. CanEncode checks a string against that map. Nothing turns a font dictionary named in a field's /DA into a SimpleFont with resource name, reference and codes filled in. So the editor has no way to write an appearance stream that uses the author's font. I want a static factory inside SimpleFont. It loads the metrics with PdfFont.Load on the editor's _file, sets ResourceName and Ref, and fills _codes from the font's own Unicode mapping.

Composite fonts return null. Their codes are not single bytes, and SimpleFont writes one byte per character, so wrapping a Cid-kind font would produce wrong strings. The caller can then fall back to its existing path. When filling _codes, a character may be reachable from several codes. I walk codes from 255 down to 0 and let each later write overwrite the earlier one, so the lowest code wins. That keeps the choice stable. Only mappings whose text is a single UTF-16 unit count, because _codes is keyed by char. Ligatures and surrogate pairs are left out, and CanEncode will reject them.

Vertical metrics come from the FontDescriptor when one exists. Ascent and Descent there are in thousandths of the text size, so I divide by 1000. The fallback is the current property value times 1000, so a missing key leaves the default unchanged. Some files store Descent as a positive number, so I force the result negative with -Math.Abs. Fonts with no descriptor keep the defaults.

Two other adjustments are needed to keep the editor building. GetInt on the file is now called with an explicit default. In the constructor, _next passes 0 for /Size, so a trailer without /Size still gives MaxObjectNumber + 1. The used-glyph record in the ToUnicode CMap builder now calls its code-point member CodePoint rather than Unicode. Entries with 0 are still skipped, and bfchar blocks still hold at most 100 entries. Tests should pin down several cases. A field whose /DA names a single-byte font with a descriptor should produce an appearance that uses that resource name. A character present at two codes should be written with the lower code. A composite font should fall back. A positive Descent should come out negative. A file missing /Size should still number new objects past the highest existing one.